The Transfer page is a partial class whose code-built layout part also carries its own constructor, service fields and a full set of event handlers: cancel, images, transfer, password/PIN confirmation, bank lookup, value formatting and rules-group callbacks. The other part of the same class owns the page's real behaviour. Having two copies of this logic in one class leads to clashing members and buttons wired to handlers that are not the maintained ones. The layout part should only build the UI, and every button should reach the single maintained set of handlers.

Today this part of the Transfer class does two jobs. It builds the layout in code: the toolbar with a "Cancelar" item, the fields, the date picker tap, btnImages and btnTransfer. It also declares a parameterless constructor and private fields for NetworkResources, RestApi, Datacontext and NetworkImage, plus a whole transfer flow. The constructor calls InitializeComponent and verifyNetworkConection, shows btnImages only when AllowTransferTimelineImage is "1", fixes the fee at "0,00", and so on. After that come btnTransfer_Clicked, onSuccessPassword, onSuccessPinpad, confirmPassword, onConfirmPassword, onSuccessTranfer, transferConfirm, onTransfer, txtValue_Unfocused, maskTaxNumber, getBankName, onGroupingFinished and onNotFoundRulesGroup. The layout wires cancelItem to ToolbarItem_Clicked, btnImages to btnImages_Clicked and btnTransfer to btnTransfer_Clicked, all local to this file.

The problem is that the page's behaviour is supposed to live in the other part of the partial class. That part has the constructor taking a favored payee, Subscribe(), the Favored handling and the FavoredType checks. A second constructor, a second set of fields and parallel handlers in the same class either collide at compile time or, worse, leave the layout pointing at a stale copy of the flow. Examples of drift are the txtValue_Unfocused handler, which formats from the old RequestedValue, and transferConfirm, which always shows its notice. Fixing those in place would still leave two flows to keep in sync.

So I am making the layout part purely structural. I will drop the constructor, the four service fields and every handler except TapGestureRecognizer_Tapped, which only focuses dtDate and belongs with the layout. btnImages.Clicked will point to OnClick_btnImages and btnTransfer.Clicked to OnClick_btnSave, which are probably the names the maintained part uses. Renaming the maintained handlers to match the old local names would go the wrong way, because the layout should follow the code-behind, not the reverse. I considered leaving the handlers and marking them unused, but dead duplicates are exactly what causes confusion here.

I will stop wiring the cancel toolbar item here. That is deliberate, but it means the other part must hook cancelItem up itself, or the item will do nothing. The cancelItem variable is local to the layout builder, so I still need to check how the other part reaches it. I also need to confirm that everything the removed constructor did is covered there: the network check that enables btnTransfer, btnImages visibility from AllowTransferTimelineImage, the "0,00" fee with txtRateValue disabled, the label texts for value, description and rate, and the "Beneficiário" caption. Anything missing would quietly change the page. The same applies to the remaining member fields of this part, such as activeIndicator and overlayMask, which stay declared here and must not be declared again elsewhere.

There is also a double-subscription risk. If the other part subscribes the same buttons while this part still adds its own handlers, one tap would run the transfer twice. After the change, this part attaches exactly one handler to each of the two buttons and none to the cancel item. Whatever the other part subscribes must not repeat those two.

A test should construct the page through its real constructor and check a few things. Tapping btnTransfer and btnImages should each invoke the maintained handler once. Cancel should close the modal. btnImages visibility and the fee field state should match what the old constructor produced. The page must also build with no duplicate member definitions across the two parts.